The admin Excel exports, starting with the SysAdminRole role export, include soft-deleted rows (Status -1) that the list views hide. An export should contain the same records an admin sees in the list, so deleted roles should not reappear in the spreadsheet.

The role export calls AdminContentOther.IndexData on "SysAdminRole" with the "Name" condition, ordered "Id desc", page 1, a limit of 20000, and an empty extra-condition string. Because that string is empty, nothing filters on Status, so rows marked removed come out in the export. The other exports I'm fixing alongside it (SysAdmin, PageInfo, MsgTemplate, OperateLog, MsgPersonal, KqProductOrgs, Col, MachineApplyDetail) make the same call, and the comments on KqProductOrgs and MachineApplyDetail say the list view leaves those rows out. The list probably does this by passing " and Status>-1".

The smallest fix that matches the list is to pass " and Status>-1" as the extra condition here, rather than filtering rows afterwards in the foreach. The leading " and " matters, since the string is probably appended to an existing WHERE clause. The 20000 cap and the "Id desc" order stay as they are. A test should check that a role with Status -1 is missing from the export and that roles with Status 0 or higher still appear.